The attribute helpers for FieldInfo and MethodInfo store their result in a local variable named `attribute` and then return it. The singular name is misleading for a list, and the extra variable adds nothing. The helpers should return the query directly, with no change in behaviour.

Today the FieldInfo and MethodInfo versions of GetAttributes<TAttribute> both call GetCustomAttributes(typeof(TAttribute), true), apply OfType<TAttribute>() and ToList(), and assign the result to a local named `attribute` before returning it. The name is singular although the value is a list, so a reader might expect one item. The local is used only on the next line. I could rename it to `attributes`, but that keeps a variable that exists only to be returned. Returning the expression directly is shorter and removes the name problem entirely.

Nothing about behaviour changes. Inherit stays true, the comment about OfType filtering stays, and callers still get a fresh List<TAttribute>, empty when the member has no matching attribute. Other helpers in this file may use the same pattern and probably deserve the same treatment, but I still need to check them. Existing tests should pass unchanged. If a test is added, it should confirm that a member with several attributes of the same type returns all of them, and that a member with none returns an empty list rather than null.